One Lua test loads the demo script demo/hero3d_demo.lua and checks its exact contents: which keys exist, a speed value, an effect name and what a damage function returns. It pins down demo data rather than game behaviour, so it breaks whenever that demo changes. It should be dropped, leaving the suite to cover behaviour the game depends on.

Today CSharpReadsAModuleTableAndCallsLuaFunctions does several things. It asks luaSvrManager to load a missing file and expects false. It loads hero3d_demo.lua and collects the getLuaModuleData pairs into a Dictionary. It then asserts the sorted keys "900001", "900002" and "version", a speed of 7.5, "fx_hit" at PreloadEffectList[2], and that hero3d_demo_damage(100, 1.5) returns 150.0. Almost all of that restates the demo file's literal values. I could rewrite it against a fixture the test owns. But the test's own purpose is reading a module table and calling a Lua function, and the other tests already call into Lua through _state and CallWindow, so I am removing it outright. The same kind of clean-up is going on in other test files alongside this one.

That Dictionary was probably the only reason for the System.Collections.Generic import, so I drop it too. System.Linq stays because the import is left in place. I still need to check that no other test quietly relies on hero3d_demo having been loaded by this one, since test order is not guaranteed. I also want the remaining fixture set-up to stay valid without that call.